The shared helper classes for logging (Messaging) and value conversion (Converting) are being consolidated so that code reaches them under one short name. Different files still call them through old, inconsistent nested paths, such as Messaging.Messaging, Common.Converting.Converting and Common.Funktionen.Converting. Those paths will stop resolving, and the build of the charges (Entgelte) code will break. The calls need to point at the consolidated helpers so the project compiles again. Error logging and the reading of charge rows from the grids must behave exactly as before.

Right now, when searching for charges or initialising the hospital-specific charges fails, this code builds a German error text. It logs that text through Messaging.Messaging.Error, and in the search path it logs e.StackTrace in a separate call. When it reads a selected grid row, it converts the cells with Common.Converting.Converting.ConvertToString. Cell 0 becomes Entgelt and cell 1 becomes Bezeichnung. Betrag comes from cell 2 when the row has more than two cells. Otherwise it comes from column 2 of the matching row in _khIndivDataTable, found by a Select on Entgelt with single quotes doubled. Other files use yet other paths for the same helpers, for example Common.Funktionen.Converting and Common.Messaging.Messaging.

Once the helpers sit in one place, those long qualifications stop resolving. I could keep namespace aliases that mimic the old nesting, but the rest of the codebase is moving to bare Messaging and Converting. Matching that keeps the call sites uniform. So I only shorten the qualifications here and leave every argument and control flow untouched.

Two things still need a look. First, inside the Norbemex.Grouper.Entgelte namespace, a bare Messaging or Converting could bind to a namespace or another type of the same name rather than the helper class. I have to confirm what the usings in this file actually resolve to. Second, the consolidated Converting must still offer ConvertToString with the same behaviour for null and DBNull values. Tests should cover three cases: a three-cell row taking Betrag from the grid, a two-cell row taking it from the data table, including an Entgelt containing an apostrophe, and the error path logging the message and the stack trace as two separate entries.